Toggling an item's visibility in the label editor pushes two undo history entries instead of one, whether the change comes through IsVisible or through Visibility. The user then has to press undo twice to reverse a single show/hide. Each visibility change, from either property, should record exactly one history entry, while the two properties keep staying in sync.

Today IsVisible and Visibility each call RaiseDoHistoryPush and then assign the other property. The equality checks end the exchange after one round, but the second setter still sees a different value and raises DoHistoryPush too. So one user action produces two pushes, which the existing comment admits. I want only the setter that starts a change to push history. The counterpart still has to update its field and raise its property-changed notification.

My plan is a private flag, _SyncingVisibility. Each setter sets it around its assignment to the other property, clears it in a finally block, and skips RaiseDoHistoryPush while it is set. I prefer this to writing the other backing field directly, because the setter also converts the value and raises OnPropertyChanged, and I don't want to duplicate that. The Hidden case follows the same path. Setting Visibility to Hidden pushes once, then IsVisible false and the write back to Collapsed both run while the flag is set. The item ends Collapsed with one entry. The try/finally makes sure an exception from a handler cannot leave the flag stuck on and silence later pushes. I will update the comment in the IsVisible setter to match.

Tests should count DoHistoryPush raises. Setting IsVisible false, setting Visibility Collapsed, and setting Visibility Hidden should each raise exactly one, with both properties ending consistent. Assigning the current value should raise none.